When a league schedules two future events for the same day, one per flight, and those events use different numbers of tee times, building a single tee sheet from them does not work. Picking the second flight's event throws away the grids, so the players already in the pairing grids are lost. The run also does not reliably end with the "Flights Complete" prompt that offers to send the sheet to the viewer. Setting up two flights from such events should give one sheet with both flights' players on it, just as it does when the tee-time counts match.

In the pairings form, `CmbNumOfTimes_SelectedIndexChanged` reacts to any change of the tee-time count by calling `ResetGrid1` and `ConfigureDataGrid2`. That discards placements by design, and the summary comment says so. It is right when a user changes the count by hand. It goes wrong when loading a future event changes the count itself. If the first flight's event has 2 tee times and the second has 3, importing the second event probably moves `cmbNumOfTimes` partway through the import. The handler then rebuilds both grids and drops whatever the import had just filled in. Events with equal counts never fire the handler, which is probably why this has gone unnoticed.

I'll make the handler return early while `bImportingFutureEvent` is set. I still need to check whether the import path already raises that flag around its work or whether I have to set and clear it there. I considered two other routes. One is detaching the handler during the import, but that spreads the fix across every caller that sets the combo. The other is skipping the rebuild when the count is unchanged, but that doesn't help here, because the count really does change. A guard keeps the manual-change behaviour exactly as it is. It relies on the import configuring the grids for its own count, which I should confirm while I'm in there.

The second problem is flight counting across sheets. When `bFirst` is true, the first-sheet setup already clears `sSavedScoreCards`, `sScoreCardText` and `sHTML`. It leaves `iFlightCount` alone, so a count left over from an earlier sheet can carry into a new one. If that happens, the "Flights Complete" check fires at the wrong point or not at all. Resetting `iFlightCount` to 1 in that same block means every new sheet starts at flight one. I want to check that the append path still increments it as expected. The first event should finish with a plain acknowledgement, and only the second should bring the question about sending to the viewer.

A few edge cases need care. The guard must not outlive the import: if the flag were left set, later manual changes would silently stop rebuilding the grids, so the flag needs clearing on every exit path. The flight-count reset belongs only in the `bFirst` branch, so appending the second flight still sees the count from the first.

The test should recreate the real case, sitting next to the other tee-sheet jobs as Job16. It inserts two future events 40 days ahead with tee-time counts of 2 and 3, four signed-up players each. It selects the first event in the toolbar box and sets two flights. It switches to the second event by clicking its row header, places players by double-click, creates with `btnCreate1`, then appends with `btnAppend`. It should assert that the recorded messages include "Flights Complete" and that every expected player appears on the viewer's sheet. The test must clean up afterwards: delete the inserted events, restore the flights setting, and decline the web-site upload, so the jobs that follow still start from the same state.